Building the media item collection for news entries fails wherever WPF is not available, for example in a non-WPF test host or a headless process. The failure happens even though the collection logic itself only reads news data and network status. Creating a MediaItem and filling the collection should work in that setting. Media visibility should behave as it does today: visible by default, and collapsed for image and video items when the installed IE version is not supported. This lets the collection logic be used and tested without WPF.

Right now the method that builds the media items sets MediaVisiblity = Visibility.Visible in the object initializer. For images and videos it then reassigns the property through a ternary on Helper.IsIEVersionSupported(). Both spots put the WPF Visibility type straight into this method's body. I suspect that is why the whole method fails to run when WPF is missing, not just the visibility part. MediaItem has the same problem, since its MediaVisiblity is an auto-property of type Visibility.

I plan to change MediaItem so the property is backed by a private int, mMediaVisibility. Its default of 0 corresponds to Visibility.Visible, so a newly constructed MediaItem is already visible and the initializer no longer needs to assign it. I will replace that assignment with a comment explaining the default. The ternary becomes an if (!Helper.IsIEVersionSupported()) check that calls a small private static helper, CollapseMedia. That helper is now the only place in this class that refers to Visibility. I prefer this over keeping the ternary: the ternary would still leave Visibility in the method body, and the point of the change is to keep the WPF reference out of the common path. When the IE version is supported, the result does not change, because the old code just assigned the current value back to itself.

Edge cases. The ImageFromPath plus offline fallback, the media tag handling, and the Add call all stay as they are. The supported-IE branch must never touch Visibility, or the benefit is lost. A test should build the collection without WPF for every media type and check that items come out visible. Where WPF is present, it should also check that an image or video item is collapsed when IE is unsupported. Other callers that set MediaVisiblity should probably be checked too.